Tuple results from the display helpers are read through positional fields (Item1, Item2) in several places, such as work areas, the containing display and combo option values. That makes the code hard to read and easy to get wrong. DesktopHost also keeps its own copies of SetWindowPos flag values. Callers should read these results by meaningful names and use one shared set of window-position flags.

DesktopHost.ScreensChanged collects rectangles with `Displays.WorkAreas().Select(a => a.Item2)`. WidgetWindow's two mirror mapping paths read `Displays.Containing(...).Item2`, and StudioWindow picks its default combo value through `f.Options[0].Item1`. Nothing in these call sites says what Item2 means, so a reordered tuple would compile and quietly pass the wrong rectangle. With the tuples carrying element names, I switch callers to `.Area`, `.Bounds` and `.value`. DesktopHost also declares private SwpNoSize, SwpNoMove and SwpNoActivate constants with the standard 0x0001, 0x0002 and 0x0010 values. I delete them and use Native.SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE, which probably need to exist on Native with the same values. I also fix the summary, which says WindowModel where it should say WidgetModel.

Behaviour should not change. The HWND_BOTTOM z-order call keeps the same flags, and the empty-work-area early return in ScreensChanged is untouched. ToWindow and its inverse must still pass the same areas in swapped order so they stay in step. I still need to check that the tuple declarations in Displays and the option field type really carry these names, and that any other Item1 or Item2 readers are updated too. A mirror round-trip test (ToWindow, then its inverse, returns the original frame) would pin this down.